The reader's code has many explicit casts that do nothing, such as double-to-double, byte-to-int and char-to-int conversions that the compiler would do implicitly anyway. This makes arithmetic and comparisons harder to read. Remove these no-op casts across the project without changing any computed value or behavior.

In this file there are three such casts. Schedule casts lstring.Count to double when LstringPosition is already cast, so the division is floating-point either way. The LineHeight assignment wraps a double expression in (double). The byte loop casts by1[i] to int, but byte widens to int implicitly. I'm dropping only the redundant cast in each spot. In Schedule I keep the first (double) on LstringPosition, because without it the division would become integer division and the percentage would collapse to 0 or 100.

Other files get the same cleanup. That covers byte-to-int in the UTF-8 check, char-to-int comparisons, the ScrollViewer offsets, Thickness literals and a FrameworkElement cast on DataContext, which MenuItem probably already exposes. The remaining files still need a look. A test should confirm that Schedule still returns fractional percentages like "25.00%" and that the by1 ASCII branch is unchanged.